The RFQ send-mode choices include an automatic direct send and a separate "test email" mode. Neither is a real way to send, and the latter duplicates the existing test modes. Retire both so callers only see the supported modes, without changing the stored values of the modes that remain.

Right now RfqSendMode relies on implicit numbering. SupplierBatch, ManualDirect and TestToSelf take 0 to 2, AutomaticDirect takes 3, Manual, Supplier and Test take 4 to 6, and TestEmail takes 7. If I just delete AutomaticDirect, every later member shifts down by one. Any RFQ whose send mode was stored as an integer would then be read back as the wrong mode. So I pin Manual = 4, which keeps Manual, Supplier and Test at their current numbers and leaves 3 as a gap. TestEmail sits last, so dropping it shifts nothing.

Every switch, mapping or UI list that names AutomaticDirect or TestEmail has to change along with the enum. Those references probably sit in the use-case and send layers and still need a look. Stored values of 3 or 7, or the names if the enum is serialized as strings, will no longer map to a defined member. The reading path needs a look so it falls back sensibly instead of throwing. A test should pin the numeric value of each remaining member and check that 3 and 7 are not defined.